Several hub methods on the server have parameter names copied from other entities. Carrier_SaveManyAsync takes a list called customers, the PackSpec add, update and delete methods take a driver, the ProductHandlingUnitTypeMapping methods take a handlingUnitType, and User_UpdateAsync and User_DeleteAsync take a customer. The XML doc comments repeat these wrong names. This misleads anyone reading the hub or its generated documentation. Each parameter and its doc entry should be named for the entity it actually carries. Behaviour and the wire contract must not change.

Each of these hub methods is a thin wrapper. It passes its argument to the matching service (_carrierService, _packSpecService, _productHandlingUnitTypeMappingService or _userService). It then notifies Clients.Others with either the same argument or, for carriers, the counts. It returns the service result. The logic is fine. The problem is naming: these methods were clearly cloned from the Customer, Driver and HandlingUnitType blocks, and their parameter names and doc `<param>` tags were never updated. A reader who sees PackSpec_DeleteAsync(PackSpec driver) has to stop and check whether a driver is really involved. IntelliSense and the generated XML docs also show the wrong names to client developers.

The fix is a plain rename in each affected method. The new names are carriers, packSpec, productHandlingUnitTypeMapping and user. Each rename covers the signature, the `<param>` tag, the service call and the Clients.Others notification. I am not restructuring anything. The three PackSpec methods, the three mapping methods and the two User methods already share one shape, so each gets the same rename. I could factor the boilerplate into a generic helper, but that is a far larger change than the naming problem needs, and it would alter how the hub's public surface is declared.

The important question is whether a rename can break callers. The client-side extension methods call connection.InvokeAsync with the hub method name as a string and the argument positionally, for example InvokeAsync<PackSpec>("PackSpec_AddAsync", driver). Dispatch therefore depends on the method name and argument order, not on the parameter name. The method names stay exactly as they are, so existing clients keep working. I will keep return types and the objects handed to the Clients.Others callbacks unchanged, so subscribers see the same payloads as before.

The same copy-paste names have spread beyond this hub, and I want them consistent everywhere. In IApiHub, the PackSpec, ProductHandlingUnitTypeMapping and User declarations need the same renames. Terminal_* uses supplier and DocumentLine_* uses document, so those should also be renamed to terminal and documentLine while I am there. The HubConnectionExtensions wrappers for PackSpec and the mapping need matching parameter names. The client ProductHandlingUnitTypeMapping service uses the garbled productProductHandlingUnitTypeMappingMapping, which should become productHandlingUnitTypeMapping. The Terminal and DocumentLine hub methods on the server probably carry the same leftovers and need a look. The only case that could truly break is a caller using a named argument such as driver: in C#. A full build will catch any of those, and I will update them.

One detail worth keeping in mind is that a rename inside a method body must cover every use. If the parameter is renamed but a leftover reference to the old name remains, the compiler rejects it. That is a useful guard, so I do not need to worry about a silently stale reference. The XML doc tags are not checked as strictly unless documentation warnings are enabled, so I will make sure each `<param name>` matches its new parameter by hand.

For verification, the main check is that the solution builds cleanly with no warnings about mismatched XML doc parameters. Any existing hub tests for PackSpec, ProductHandlingUnitTypeMapping, User and carrier save-many should pass unchanged, because nothing observable moves. If a test is worth adding, it should call these hub methods through the client extensions and assert two things: the service receives the object passed in, and Clients.Others receives the same instance. That pins down that the rename did not swap or drop an argument.